The Rem0 setting handlers give their intermediate values meaningless names: cValue, cValue2 and cValue3. Sibling handlers elsewhere use names like kkk, helper1, helper2 and currentTicks. None of these says that a number has been scaled to hundredths, or that two digit counts have been packed into one value. That makes the scaling and byte-packing rules easy to misread when maintaining or comparing handlers.

The locals should be renamed so each one says what it holds. The same kind of value should get the same name in every handler. Behaviour and the values written must not change.

Each Rem0 handler takes text from a box, converts it and writes a register, and all of them use a local called cValue.

The step handler multiplies the parsed double by 100 and rounds it through Convert.ToUInt16. It then writes only the low byte through SetMaskValue(255, …, step2). The Min and Max handlers first check the entered value with an XOR of two comparisons against 199.99 and -199.99. They then scale by 100 into an Int64 and call SetValue on minremote0 or maxremote0. The ShowPlace handler reads both the ShowPlace and SetPlace boxes into cValue and cValue2. It combines them into cValue3 as the SetPlace digit shifted left by 8 plus the ShowPlace digit, and writes that to decplaces3.

The numbered names hide the one thing a reader needs to know: which units the value is in and how it is laid out. The comments currently carry that meaning. I want the names to carry it instead.

I am choosing names that describe content, not type. stepHundredths is the scaled step and hundredths is the scaled Min and Max value. showPlaces and setPlaces are the two digit counts, and packedPlaces is their combined word. The repeated parse-and-scale code invites pulling it into a shared helper. I am deliberately not doing that here. The handlers differ in small ways: UInt16 against Int64 against a byte conversion, SetMaskValue against SetValue, and different range checks. Folding them together would be a behavioural change dressed up as cleanup. A rename keeps every conversion, cast, lock and range check exactly as it is, so the written values cannot drift.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to look at each handler method to confirm that names like hundredths or stepHundredths are not already in use there. That includes the Monitor.Enter/Exit block and any catch block. A field with the same name would compile but could confuse readers. That still needs a look. The comments near these lines talk about the step in hundredths and the SetPlace/ShowPlace packing. They read correctly against the new names and can stay as they are.

The same naming should apply in the other handler files for consistency:
- kkk and helper2 become stepHundredths.
- helper1 and the currentTicks used for Rem4 Min/Max become hundredths.
- The Rem4 packed decimal-places value becomes packedPlaces. Its digit locals cpShowdecplaces and cpSeterdecplaces can probably stay.
- In the display and CO2 code, solutionCounter and longv1alue get names that say they hold a raw register value or the CO2 correction.

Compiling the whole project is the main check that nothing was missed.

Since nothing should change, a test should pin down the current outputs:
- A step of 0.5 writes 50 through a mask of 255 to step2.
- A Min entry is written to minremote0 as the value times 100.
- SetPlace 1 with ShowPlace 2 writes 258 to decplaces3.